The scene setup and command handling in the `Game` class are more tangled than they need to be. `Start` carries an inline lambda that decides between the menu and a level. `Command` checks for bad numbers up front with a special case for `click`, then runs an if/else chain that returns "unknown command" from two separate places. `Pixel` is public although nothing outside seems to need it. I want this tidied so each command's rules are easy to read in one place. The game must behave exactly as it does now: same scenes, same command results, same error text.

Today `Start` builds the scene name list, the menu followed by Level1 to Level20, and passes `SceneManager.Register` a lambda. That lambda calls `BuildMenu` for index 0 and `BuildLevel(index)` for anything else. `Command` splits the line and parses every word after the first as a float, using NaN when a word fails to parse. It rejects the line if any NaN appears, unless the first word is `click`. It then matches `click` with 2 words, `drag` with 3 and `wait` with 2, and returns the same "unknown command" string from the final else. So the numeric rule lives apart from the commands it governs, and the click exemption only makes sense if you read both places together.

For scenes, I'll move the index-0 check into the level builder, rename it `Build`, and hand it straight to `Register`. That removes the lambda and the `scenes` variable. The doc comment changes to say it builds the menu for index 0 and a level otherwise. I considered keeping `BuildLevel` and adding a small dispatcher, but that just turns the lambda into a named function. One builder keyed by build index matches how `Register` hands out indices.

For `Command`, I'll switch on the word count joined with the first word, giving keys like "2click", "3drag" and "2wait". I'll compute a `numeric` flag once and attach it as a `when` guard to drag and wait only. Click then needs no exemption, and the default case becomes the single place that returns "unknown command". I also need to check the key can't be matched by accident. Each case requires a specific count followed by a command word made of letters, so a different count or word can't produce the same string.

The edge cases need checking against the old code. An empty line gives count 0 and a null first word, so the key is "0". That falls to default, just as the old code fell through to unknown without ever reading `words[0]`. A `click` with a non-numeric name still works. `drag 1 x` and `wait abc` still fail. A `click` with the wrong number of words is still unknown. `Start` and `Command` lose their summaries, which only restated the method names. `Pixel` becomes private, but I still need to check that no test or other file calls it.

On tests, the existing replay tests for clicking, dragging and waiting should already pin down that behaviour is unchanged. It is worth having one test send a malformed line and compare the exact "unknown command: " text. Separately, the two power-up tests, one for spin direction and one for healing, replay the same setup. I'll merge them into a single test that checks the spin both ways, then the heal of 50 capped at the maximum, then that the pickup is gone. The file summary will note that dice are seeded.